In the throw action, the local variable holding the thrown item's IThrowableObject component is called itemComponent. That generic name says nothing about what the object is or why it matters. Give it a name that states its role, so the throw logic reads clearly. Behaviour must not change. This is part of a wider pass that gives vague component locals descriptive names.

The throw logic does several things with the same local. It takes the item's Rigidbody2D and the IThrowableObject component and sets the component's thrower to this gameObject. It then applies an impulse along a 60 or 120 degree direction, picked by the sign of localScale.x and scaled by throwStrength. If torqueStrength is above zero, it adds torque whose sign flips with facing. Calling the component itemComponent hides the fact that the point of fetching it is that the item can be thrown. It also sits awkwardly next to itemRigidbody, which is just as much an "item component." I'm renaming it to throwableItem, which follows the interface name. That matches the other renames in this pass, such as cmp becoming explosion and stairScript becoming lift.

This is a rename only. Every use within the method has to change together: the thrower assignment, the force, the torque guard and the torque value. The angles, the impulse mode, the zero threshold and the later PlayerVoHanlder.UseItem call all stay as they are. A compile is the main check. The existing throw behaviour tests, if any, should pass unchanged.